The in-game countdown treats every frame as one sixtieth of a second, so at any frame rate other than 60 it runs fast or slow instead of tracking real time. Rooms created with a password still show up in the public room list, where anyone browsing can see them. Asking for the in-room player count before a room has been joined throws an exception that ends up in the log. The timer should follow real elapsed time, password rooms should stay out of the list, and the player count should be safe to ask for at any time.

Right now TimeManager keeps an int timerFrame, adds one to it every Update, and decrements timer whenever timerFrame % fps is 0. That makes the countdown depend on frame count, not elapsed time. I'll make timerFrame a float that counts down by Time.deltaTime * fps and ticks the timer when it reaches zero or below, then adds fps back. Because it starts at 0, the first frame still goes from 120 to 119. Carrying the overshoot forward, rather than resetting to fps, keeps the seconds from drifting. To test it, the timer test switches Time.deltaTime to 1/30 and checks that 31 more frames bring it to 118. Dispose then has to reset deltaTime to 1/60 so the change doesn't leak into the next test.

In PhotonServer, InRoomPlayerCount reads PhotonNetwork.room.PlayerCount with no guard, so polling it before joining probably throws. It should return 0 when not inRoom. The two-player test will assert that no "Exception" appears in the log after Joined. For room creation, I'll set IsVisible only when tRoomName equals roomName. I'm inferring that a password changes tRoomName, and I still need to check that. The room test then waits briefly, pumps a couple of frames, and asserts that GetRoomList has entries only when no password was given.